In the tactical view character code, parameter names are misspelled or inconsistent. Death and Die take the attacker direction as `vAttak`, and Flinch has `rotateToAttaker`. Hit and Flinch already call the same kind of value `fromOrtho`. Both the interfaces and the implementation carry these names. They make the code harder to read and search. Named-argument callers also have to reproduce the typos. The names should be clear and consistent, and behaviour must not change.

Death wraps Die in a SequenceOfAction step. Die marks the character dead, calls RotateImmediately on the vector it receives, plays the death or custom death node, and hides the HUD. Flinch rotates toward the attacker only when its bool is true. The values are correct, but the names are wrong. `vAttak` is a misspelling of "attack" and does not match the `fromOrtho` name that Hit and Flinch use for the same direction. `rotateToAttaker` is simply misspelled. I rename them to `fromOrtho` and `rotateToAttacker`, so all four methods describe the attacker direction the same way.

A parameter name is not part of the call signature for positional calls, so the defaults stay as they are and the rename is safe. The interface doc notes that C# bakes the `true` default into each call site, and that is unaffected. The risk is named arguments. Any caller writing `rotateToAttaker:` or `vAttak:` would stop compiling, so I still need to search the project and update those. I change the interface declarations and the interface doc comment together with the implementation, to keep the names matching. I am also doing similar readability renames elsewhere, such as `_eEffect` to `_electroEffectInstance`. No behaviour test is needed beyond the project compiling and the existing flinch and death flows running as before.